The ingredient-selection loop in the crafting stock calculation tracks its running best choice with variables named `prt`, `prtItem` and `curPrt`. "prt" is an unclear abbreviation. The surrounding comments talk about the "potential" and the "bottleneck", but the names do not match that wording, so a reader has to work out what the variables hold. Rename them so they plainly say they hold the best potential found so far, the item type that achieves it, and the current candidate's potential. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the loop walks each slot's candidates and asks `GetPotential` for the bottleneck that would remain if that item type went to that slot. It keeps the highest value in `prt` and the item type that produced it in `prtItem`, with `slotIndex` holding the slot. On a tie for the same item type, it prefers the slot with the smaller `GetSlotPotential`. It stops early once `prt` equals `needPot`. Afterwards, `prtItem` being null triggers the error log, and `prtItem` is the type that gets moved into `Used` for `slotIndex` and stripped from the other slots. The logic is fine. The names are the problem: nothing about "prt" says "best potential so far", and the comments already speak of potential.

I will rename `prt` to `bestPot`, `prtItem` to `bestItemType`, and `curPrt` to `curPot`. That mirrors the existing `needPot` and keeps the short "Pot" suffix the method already uses. I considered renaming more widely, for example `slotIndex` to something like `bestSlot`, or expanding to `bestPotential`. But `slotIndex` is already readable, and matching `needPot` keeps the comparisons in the early-exit conditions symmetric. Every use of the three variables has to change together: the tie check, the update block, both early breaks, the null check, and the candidate-removal comparison further down. Missing one would either fail to compile or, worse, leave a stale reference if some similarly named variable happened to exist in scope, so I'll check the method for any other `prt` uses.

Since this is a pure rename, no edge case changes. The -1 sentinel, the `bestPot < 0` first-assignment test, and the tie-break on the smaller slot total all stay as they are. A test only needs to confirm that existing crafting-stock results, including early-exit and tie-break cases, come out identical.